The date fields on the Purchases form (invoice date, return date, payment date, the auction and page-nine dates, and the from/to dates of the purchase search) are standard date pickers, and they slow down keyboard entry. Everywhere else on this form an operator types a value and presses Enter to move on. With the dates they have to step through day, month and year segments or open the calendar. All of these date fields should accept a date typed straight in, the way the other boxes do, and should otherwise keep working as they do now.

Right now the designer builds dtpDate, dtpDate9, dtpReturnDate, dtpDate3, dtpDate6, dtpFromDate2 and dtpToDate2 as plain System.Windows.Forms.DateTimePicker instances. The rest of the form is built for fast keyboard work. Text boxes select their contents on Enter, so typing replaces the old value. The amountKey and wholeKey handlers filter the keys and send Enter on to the next control with SelectNextControl. The date pickers break that flow. Their segmented editing doesn't behave like a text box, and an operator moving through the invoice header loses speed at the date.

I'm switching each of those fields to DateTextPicker, one control that lets the date be typed as text. Doing it at the point where the controls are constructed means every date field on the form gets the same behaviour at once. The alternative the code suggests is to add KeyPress and Enter handlers to each picker, the way the amount boxes already have them. That would scatter fourteen more handlers across the form and still leave the segmented editing in place. A swap to a MaskedTextBox is the other option, but every place that reads or sets a date through the picker would then need rewriting. I want a control that probably still exposes the same members the form already uses, such as Value and the designer properties set later in InitializeComponent, so those calls keep compiling and behaving as before. I still need to confirm that DateTextPicker covers everything used on these seven fields, including any Format, CustomFormat or ValueChanged wiring.

The matching field declarations in the designer's field section also have to change type, or the assignments won't compile. I also need to search the form's other partial files for code that casts these controls or relies on DateTimePicker-only behaviour. The purchase search built on dtpFromDate2 and dtpToDate2 is the most likely place for that, and it probably passes Value into a SQL parameter.

There are a few edge cases. A typed date might be partial or invalid, like 31/02, or have a two-digit year. The control must not hand the form a garbage Value or throw in the middle of a save. Leaving the field or pressing Enter should either commit a valid date or fall back to the previous one. The from/to pair must still work when the user types the dates in either order, at least no worse than today. Default values set in Load, probably today's date, should appear in the box as formatted text.

A test should pin down a few behaviours. Typing a full date and pressing Enter sets Value to that date and moves focus to the next control. Invalid text leaves Value at its previous valid date. Setting Value from code updates the displayed text. Saving an invoice, a return and a payment with typed dates stores the same dates as before. The purchase search between dtpFromDate2 and dtpToDate2 returns the same rows it returned with the old pickers.